Clicking a note in the notes list with the mouse does not update the reading pane. The pane only follows the keyboard, so after arrowing to one note and then clicking another, it keeps showing the wrong note. Forward then sends that wrong note. A left click should show the clicked note in the reading pane just as the keys do, so that Forward acts on the note the user sees. On the mail tab, the share group of the ribbon should also appear, but without the notes-only Forward button.

Today the reading pane is filled from the keyboard path: method_131 handles key presses on lvInfo and shows the focused note. lvInfo_MouseUp only deals with the right button. It exits for any other button, then builds the note menu or the list menu. A left click therefore moves the focus and selection without refreshing the pane. Button_37_Activate (Forward) then works from whatever the pane last showed, not from the row the user just clicked. The fix is to have a left button release call ShowSelectedInfo(lvInfo.FocusedItem, False), the same call the keys make. This goes before the existing early exit, so the right-button menu logic stays as it is. I prefer this to hooking SelectedIndexChanged, which can fire several times during a single change, and mirroring the keyboard path keeps the two inputs consistent.

Separately, the ribbon setup only adds RibbonChunk_12, the share chunk, in some cases. I want it added whenever notes (flags(4)) or mail (flags(5)) are active. Button_37 should be visible only for notes, since forwarding a note makes no sense from the mail tab. The setup must not add the chunk twice when the tab is rebuilt.

The test extends the shared-note scenario. It adds a second note, focuses it and sends Keys.Down through method_131 so the pane shows that note. It then focuses the first note and sends a left MouseUp inside its bounds, then invokes Forward. It asserts that the mail window's first attachment is the bind file and that the file contains the first note's text. Last, it switches to the mail tab via method_15 with 13 and checks that RibbonChunk_12 is among TabMail's chunks while Button_37 is hidden.